The UI test suite for ScheduleUp covers registration and login, but several account-level screens have no end-to-end coverage. These are language selection, the Help pages with their video links, and the About page. A regression here would go unnoticed. Examples are a language change that does not stick after restart, or a language that is not saved to the user's profile. Others are a help topic that no longer opens its sub-item, or an About action that sends the user to the wrong mail address, site, store entry or third-party link. I want tests that drive these flows through the app harness and check the visible results and stored state.

The test class already drives the app through AppHarness. It registers an owner, types into fields, presses buttons and checks which page is current, as the login test just before the new methods does. Nothing exercises MyAccount's language selection, the Help page, or About and its third-party software list. I want three new facts that follow the same harness style. The harness probably needs a few helpers for this, such as OpenMenu, Tap, TapRow, Find, Cells, Descendants, Answer, Start(keepSignIn) and Run. Those live in other files and I still need to check or add them there. The same goes for fake recorders like Screen.OpenedUris and the Xamarin.Essentials Email.Composed, Browser.Opened and Launcher.Opened lists, which let the tests see outbound intents without leaving the process.

For language selection the important behaviour is the confirmation dialog. The test first answers Cancel and taps German, then checks that ApplicationMessages.SelectedLanguage is still English. After that it answers Accept and expects German. I compare the MyAccountViewModel_Title string before and after, which shows the texts actually change, and reopen the menu to check the page title is the German one. Persistence has two sides. One is the local "ApplicationLanguage" preference holding the enum's int value. The other is the user's "DefaultLanguage" field in the Users collection, stored as a string of that int. For the Firestore side I reuse the existing Field helper. Then AppHarness.Start(keepSignIn: true) simulates the next launch. I open the menu by the German title, which proves the choice survived. I switch back to English through the same screen. The second switch does not call Answer first, so its dialog behaviour depends on what the harness does when no answer is queued. I need to check that it accepts by default or leaves the Accept from before in effect.

Preferences are global across tests. A failure midway would leave later tests running in German. So the whole body sits in try/finally, and the finally block resets "ApplicationLanguage" to English. This is simpler than adding a fixture-level reset.

The Help test walks the nested list. It finds the HelpCategory whose Description is Help_Account and taps its row, then asserts AreDetailsVisible. It then reaches into the templated cell through ITemplatedItemsView<Cell>.TemplatedItems, indexed by the category's position in ItemsSource. That gets the inner ListView, where it taps the Help_Account_Disconect sub-category. The resulting HelpSubItem page should carry that title, and its first item's Summary should be the sign-out text. Tapping the Help_ViewOnYoutube label's gesture recognizer must record the expected YouTube URI. This needs System.Collections for IList and System.Collections.Generic for IEnumerable<T>, so both usings go at the top.

The About test checks that some cell shows AppInfo.VersionString. Contact should compose a mail to BaseViewModel.ContactEmailAddress whose subject contains the current user's ID. The website action should open BaseViewModel.WebsiteURL in the browser. Review should open the market URI built from "market://details?id=" and AppIdInStore. The third-party list is a CollectionView of strings. Rather than rely on realized cells, I create the ItemTemplate content directly and bind it to the first entry. Then I execute the first span's tap command and call AppHarness.Run so any queued async work finishes. The launcher should have opened that exact string.

Each test pins an observable effect: the selected language, the stored preference and database field, page titles, or recorded external openings. None of them asserts on internal calls. That keeps them stable if the view models are restructured.